Facial and head input misbehaves in several ways. A single expression can trigger more than one action in one update: a blink combined with another cue, such as raised eyebrows, should act once, but today it can act twice. The short-term and long-term excitement scores are read into each other's variables. After a head turn returns to centre, a repeated identical movement is not recognised again, so a user cannot open a group and then pick a letter with the same gesture. Each cue should act exactly once, the scores should be read correctly, and repeated gestures should work.

In the expression handler, blink, left wink and right wink are tested by separate ifs inside the block that runs when any cue is present. Each one calls executarAcao(es), which picks a command by its own priority over the whole state, and then sets lastExpressivState. So when two of these flags are true in the same update, the action runs more than once and the state just keeps whichever fired last. The existing comment even says this. I'll turn the winks into else-if branches after the blink, so only the first cue in order fires and the state records it, and I'll rewrite the comment to match. The rule should probably hold across the eyebrow and gaze checks too, so I still need to confirm how those are handled further down.

The affective reading assigns AffectivGetExcitementLongTermScore to shortTermExcitement and the short-term score to longTermExcitement. That is a straight swap; each variable should take the call whose name matches.

The gyro return logic is the subtler bug. When movement on X or Y returns towards centre, the code does lastAccX -= accX (and the same for Y) in all four return branches. That stores a difference, not a reading: a last value of -1500 and a current 1200 leave -2700. The next movement is then measured against a baseline nobody intended, so the same gesture repeated does not cross the threshold the same way. Storing the current reading, lastAccX = accX, keeps lastAccX meaning what its name says. All four branches need the same treatment so the two axes stay consistent, including the right-to-left X return and bottom-to-top Y return that trigger actions in slots 6 and 7.

Tests should pin down two behaviours. First, a blink sent with raised eyebrows, eyebrow=0.8, should act once and leave a group open, not run a second action on top. Second, after a right-then-left gyro movement opens a group, repeating the same 1500/-1500 movement should select a letter, so the text grows to two characters.